The Assistant class is hard to read. Nearly every arithmetic expression wraps plain numbers in explicit BigNumber casts, often stacked on double casts. The experience-pool logic uses a variable called `bigNumber`, and the auto-click calculation uses one called `money` for what is really a count of levels above 75. This makes the formulas hard to review and easy to get wrong when tuning. I want the file tidied so the formulas read like the math they express and the names say what they hold. Gameplay behaviour must stay exactly the same.

Today the per-frame update drains `exp_pool` only when `BigNumber.Sign(exp_pool) == 1`. The drain amount is `Exp2LevelUp` times the frame delta times 2.0. When the pool is at or below 10.0 it switches to a flat `5f * Time.deltaTime`, clamped to what is left in the pool. Otherwise it either takes the full amount or, if that would overshoot, takes everything down to 10.0 and leaves 10.0 behind. The result goes to `AddExpConst`. The bonus getters (`getShardsPerSec`, `getPool`, `getProfit`, `getEvo`, `getMyst` and the rest) are all "1 plus coefficient times power terms times level" formulas. `OfflineWork` scales `getExpPerSec()` by the elapsed seconds and recomputes `max_building_cost`. None of this logic is wrong. The trouble is that every literal is written as `(BigNumber)1.0` or `(BigNumber)((double)x)`, which buries the formulas.

The plan is to drop those casts and let BigNumber's conversions and mixed-operand operators do the work. `BigNumber` is already used in mixed int/BigNumber arithmetic: `getAutoClicks` returns `1 + (money / 25)` as a BigNumber, so some implicit conversion from int exists. I still need to confirm that BigNumber defines an implicit conversion from double, or double-accepting operators for `*`, `+`, `-`, `<=` and `>`. It also needs to handle float operands for `total_mana_mult` and int operands for `sec * getExpPerSec()`. If the float case goes through double, the value is identical to the old explicit `(double)` cast. If BigNumber has its own float path, I have to make sure it doesn't round differently.

I am deliberately keeping some explicit casts. `(double)Time.deltaTime` stays, and so does `(double)(5f * Time.deltaTime)`. The multiplication happens in float first, exactly as before, and I want that evaluation order to remain visible. The odd-looking coefficients such as 0.0049999998882412910 and 0.20000000298023224 stay byte-for-byte. They are float values widened to double, and "cleaning" them to 0.005 or 0.2 would change results slightly.

I am also considering the alternative of adding named BigNumber constants like One or Ten. It would add API surface for no real gain when the conversions already exist, so I prefer bare literals. For naming, `bigNumber` becomes `exp`, since it is the experience moved this frame. `money` becomes `extraLevels`, since it is the level above 75 clamped at zero. The formula `1 + extraLevels / 25` keeps integer division before the add.

Edge cases to keep in mind:
- Precedence: `1.0 + 0.5 * a * b` must still parse as 1 plus a product. C# precedence guarantees this regardless of operand types, as long as no overload resolves to an unexpected conversion.
- Ambiguity: comparisons like `exp_pool <= 10.0` could become ambiguous if BigNumber has several implicit conversions, which would show up as compile errors rather than silent changes.
- `up_building(sec)`: this passes an int where a float was passed explicitly before. That is a standard implicit widening and has the same value for realistic offline durations.

Nothing outside this file should need to change, because no signatures change. Tests should pin down the pool drain for three cases:
- a pool at or below 10.0, where the clamp applies;
- a pool just above the computed amount;
- a pool where the amount overshoots, so it is left at exactly 10.0.

They should also check that each getter returns the same BigNumber as before for a few fixed levels and ability powers, and that `getAutoClicks` gives 1 at level 75 and below, 2 at level 100, and 1 at level 99. Finally, `OfflineWork` should give the same experience and building cost for a fixed `sec`.